The check that a machine's history rows show each hand's cards lives in the Game6 table tests, where reaching it means leaving a round, going home and reopening SevenPoker. It belongs with the slots tests of the history page, driven by a small scripted hand list, so each behaviour is tested once, in the place that owns it.

In Game6Tests, TheMachinesHistoryRowsShowTheirHandsCards starts at the table with the Round script. It clicks mExitButton and confirms through Game6TishiPage/Root/mOkButton. It waits for CStateHome, clicks SevenPoker, opens Room801/History and then checks card sprites: "7S" on Hand0/mCardImage1, "3D" on Hand1/mCardImage2, and no Hand1/mCardImage3. Most of that path tests exiting the table, not the history page. The expected sprites also hang on the card data in the Round script, which is hard to see from the test.

The slots history test, AMachinesHistoryAsksTheServerShowsARowPerHand…, already supplies its own hands reply, with Card [1,2] and [3], and already checks the request, the type text and the close. I'll add the sprite checks there and rename it. Hand0/mCardImage1 should be "2D", Hand1/mCardImage0 should be "3D", and Hand1/mCardImage1 should not exist, which pins down both the card-to-sprite mapping and the row length. Then the Game6 copy can go. That test file probably still needs UnityEngine.UI for other tests, so I'll look before touching its usings.